The clock-hand scripts in level 32 are hard to read. The minute hand's six-degrees-per-minute field is called `minutePerDegrees`, which says the opposite of what it holds, and the code carries redundant casts and throwaway locals. I want it tidied without changing any gameplay behaviour.

The minute hand stores 360 / 60, which is six degrees per minute. But the field is named `minutePerDegrees`, so the division in the minute update reads backwards. The hour hand has the same problem with `hourPerDegrees`, so I'll rename both as a pair to say degrees per unit. The extra `(double)` wrapper around the float division adds nothing, because `Math.Truncate` already widens the float quotient. The `fromPos` and `toPos` locals in the drag handler only relay `Input.mousePosition` and `prevTouchPos` into `GetAngleOffset`, so I'll pass those values directly. While I'm here, I'll drop the matching no-op casts in the blind-fill and shutter code.

Nothing should change numerically. 360 / 60 and 360 / 12 divide exactly, and the order of float division, widening and truncation stays the same. A test should pin the examples in the comments: angle 45 gives minute 7, angle 95 gives hour 3, and step 3 with limitStep 6 gives a fill of 0.5.